In Charm_FlameSwordFall, the damage value computed for the flame sword combo return is held in a variable named `num`. The name says nothing about what it holds. It should get a descriptive name so the hundredths conversion passed to the client is easy to follow during maintenance.

When the FLAMESWORD combo effect is found, enabled, and is a ComboEffect_FlameSword, the code calls Charm_Basic.CalculateDamage(this). It stores the result in a local called `num`, multiplies it by 100, casts to int, and hands that to ReturnAllSwordClientside. The comment explains the hundredths encoding, but `num` hides that the value is damage. Anyone reading the cast has to look back to see what is being scaled. Renaming the local to `damage` makes the expression read as "damage in hundredths" on its own.

This is a pure rename of one local. The computation, the cast, the null and enabled checks, and the comment all stay the same, so behaviour does not change. I could also pull the `* 100f` conversion into a helper, but that would touch the call contract with the combo effect. For readability alone the rename is enough. No new test is needed beyond the existing behaviour, since the value sent to the client must be identical. Only this file is changing, so there are no other files to look at separately.